The button control no longer builds against the current controls library. Its text-format flags, z-order values and a helper it calls in MouseDown use names that the ZenveLor enums and shared helpers no longer provide. It also does not pass its control type and default texture to the base class, as the other controls are now expected to do. I want the button to compile and behave as before: caption centred both ways and word-wrapped, tooltip buttons drawn above ordinary controls, and a press registered only for a plain left click inside a visible, non-tooltip button.

Right now CControlButton draws its caption with enuTextFormat.enuTextCentered, enuTextVCentered and enuTextWordWrap. It creates its buffer at enuZOrder.enuZTooltip for the tooltip style and at enuZControls otherwise. MouseDown builds its press condition by multiplying 0/1 factors produced by TIIfB. The sibling controls being brought up to date (checkbox, clock, vertical scrollbar) now use a different set of names: enuTextFormatHCenter, enuTextFormatVCenter, enuTextFormatLeft, enuTextFormatSingleLine, enuZOrder.enuZOrderFront, enuMouseButtons.enuNoButton and enuKeyMasks.enuNoMask. The clock already calls TIIf. So the button's names are probably stale against the current library. That is what breaks it, not any change in what the button is meant to do.

I am renaming each usage to its current counterpart, not redefining the old names as aliases. The other controls are being moved onto the same names, and a parallel set of aliases would leave two vocabularies in use. The caption keeps horizontal centring, vertical centring and word breaking. That maps to enuTextFormatHCenter, enuTextFormatVCenter and enuTextFormatWordBreak, and both caption branches get the same three flags. For z-order, ordinary buttons go to enuZOrderFront, which matches what the checkbox, clock and scrollbar now use. The comment says tooltips must stack above ordinary controls, so a tooltip-styled button needs a deeper front layer, enuZOrderFrontFront. Putting both on enuZOrderFront would lose that ordering.

In MouseDown I replace TIIfB with TIIf and keep the product form, so nMouseOver, visibility, "not a tooltip", the left button and nShift = 0 all still have to hold. I still need to check that TIIf gives back something that multiplies cleanly with nMouseOver. If it returns Object or a boxed value, the product and the implicit truth test should probably still work, but I want to confirm that rather than assume it. The same check applies to the nShift = 0 factor: the scrollbar now compares against enuKeyMasks.enuNoMask, but here the literal zero stays, and that is fine.

The other part is construction. The checkbox, clock and scrollbar now each declare a parameterless New that calls MyBase.New with their enuControlTypes value and a default enuTextureID. That suggests CControlBase wants those two values up front, and I should confirm its constructor really takes them. For the button I pass enuControlsButton and enuTextureButtonPlain as the default texture. The tooltip style is still decided later through mnStyle, so it is not fixed at construction. I should also look at the other control classes I am not touching here, because any of them without such a constructor will probably fail the same way.

A test should pin down several things. A freshly constructed button reports the button control type and the plain button texture. Its caption renders centred, vertically centred and wrapped, with and without bCaptionUsesBorder. A tooltip-styled button's buffer sits above an ordinary button's buffer. MouseDown sets mbClicked only for an unmodified left press inside a visible, non-tooltip button. A press with a modifier key, with the right button, or over a tooltip does not set it.